The watch library no longer compiles against the current shared Common and Authenticate assemblies. In the application controller, `String` resolves to the library's own `String` namespace instead of the system type. The server-type check, the edition switch and the evaluation-date guard also refer to enum types or members that do not resolve. Other files have the same kind of problem, such as an ambiguous `Controller` reference and stale `using` directives. The library should build cleanly again, and the online-authentication and edition behaviour should stay as intended, so downstream products can be built and shipped.

Because `TELRIVIA.MLV5.MLWatchLibrary.String` exists as a namespace, a bare `String` inside `TELRIVIA.MLV5.MLWatchLibrary.Application` binds to that namespace rather than `System.String`. In the controller I can fix this with a namespace-scoped alias that maps `String` to `System.String`, so the existing `String.` call sites keep working unchanged. In the network data file that builds the `.mlcmd` file names, switching to the `string` keyword is simpler and avoids the lookup entirely. `Controller` has the same kind of clash in the `DeleteFiles` signature, and I qualify it there as `Incident.Controller`.

The remaining breaks are references that no longer resolve. The online-auth branch that creates `SasClpController` compares `ServerType` against `LicenseCheckServerType.TELRIVIACloudPrintServer`. I point it at `Common.App.EnumServerType.SAS`, because the branch exists to set up the SAS CLP manager, so SAS is the intended value. In the edition switch, `EnumEdition` is reachable unqualified, so I drop the `Common.App.` prefix. The four cases and the `NotAllow` default stay as they are. The evaluation-date guard compares `ActualStatus` against `Status.STATUS_INVALID`, and I change it to `Status.NonInitialized`. I still need to look at whether that member really carries the "not invalid" meaning the comment describes, and that comment should be kept accurate.

Several files also carry `using` directives for `Common.Data`, `Properties`, `Log` and `Transfer.Print` that are unused or no longer resolve, and I remove them. I still need to check whether other files use `String.` or an unqualified `Controller` inside the same namespaces. A test should pin down that the `.mlcmd` names keep their format, for example ID 0x1A, record 3 of 12 giving `0000001A_0000000003_12.mlcmd`. It should also pin down that each known edition maps to its `EnumOperateEdition` and any other value maps to `NotAllow`.